The shooting hand (arm_shot) currently takes hits like the body and hanging arm do. After a shot, the local player and a played-back player leave that hand on different layers, so a hit can land on one machine and not the other. Networked games drift apart. The shooting hand should take no hits at all.

Right now arm_shot is set up with AddBody at 0.3 by 0.3, the same call used for arm_hang, so it gets a physics body that can be hit. The hand still has to hold its string, which is a body, so it needs a Rigidbody2D. The trouble comes after a shot. The local release leaves the hand on the body's layer, while a played-back release leaves it on arm_hang's layer. Anything colliding with that hand then resolves one way here and another way on the remote side. That is a desync, not just a cosmetic difference.

I could try to make both release paths set the same layer. But the layer handling lives in the release code, and the hand doesn't need to take hits anyway. The simpler fix is to give arm_shot only a kinematic Rigidbody2D through GetOrAdd. That keeps the string attached and adds no collider. arm_hang keeps its AddBody setup.

I still need to check whether anything reads arm_shot's collider, for example to resize it or to detect hits on it. A test should fire a shot both locally and in playback, send a projectile through where the hand sits, and confirm the result is the same in both runs.